The water component never frees its generated color map texture when it is destroyed, so the texture leaks, both in play mode and in the editor. Separately, directions built from spherical angles come out with the wrong vertical component. Both should be fixed so water rendering stays correct and leak-free.

The component holds a texture in m_colorMap but has no teardown, so the texture outlives the object every time the component is destroyed or the scene reloads. In edit mode that adds up quickly. I'll release it when the object is destroyed through Game.ResourceManager. Outside play mode a deferred destroy is not allowed, so I branch on Application.isPlaying and use DestroyTextureImmediate there. Unity's implicit bool check also covers a texture that was already destroyed, and clearing the field afterwards guards against a second release. It's probably worth checking that nothing else in the project also frees this texture.

In SphericalCoordsToDir the y component uses sinTheta, and that variable is really Mathf.Cos(phi). So the height is driven by the azimuth and duplicates the x factor. The height should depend only on theta, so y becomes Mathf.Cos(theta). The misleading local names are worth a look, but I'll leave them for now. A test should check that the y component equals cos(theta) times r and does not change as phi varies, and that destroying the object frees the texture in both play and edit mode.